The lookup page does not yet serve its full markup and client script. The error display and item-exclusion scripts, the patient-ID form layout and the package and room-rent tables need to be in the HTML the page returns. Otherwise lookups and package selection cannot show errors or let users include or exclude items.

I need a test that loads the page and checks that it carries the script and layout it depends on. It should check that ShowError comes before ExcludeItemDetails in the script, and that the txtPatientID label sits in a cell followed by a colspan="2" cell that holds the input. After LoadPackage, the Package header should lead into a tbody whose first row starts with lblSlNo. The Rent column should wrap the rptRomDetl$ctl00$chkRomInclude checkbox in a cell titled "Include in package". I use regexes with [\s\S]* and \s* so that whitespace and intervening markup don't break the test.

Once the inline script is in the page, it probably names hidPkcdesc and rwSelected directly. That breaks the current DoesNotContain checks after a failed lookup, and the similar checks after btClear. The bare strings would always appear, even with no rows rendered. So I tighten those checks to "_hidPkcdesc" and "_rwSelected". Those should only match rendered control IDs, assuming the generated client IDs put an underscore before the control name. I still need to confirm the ID format.